Searching account statement transactions by amount or balance fails, or matches the wrong rows, when the server runs under a culture that writes decimals with a comma, such as many European locales. The search model builds its stored-procedure call text from the amount filters (transaction amount, available, opening and closing balances, debit and credit sides) in whatever the current culture produces. SQL Server expects a period as the decimal separator, so these filters must always come out in a culture-independent form. The same problem affects the other statement and account search models that build SQL or query-string text from decimal filters.

This search model assembles an exec string by appending one named parameter per filter that has a value. Each amount filter (TranAmount_1/_2, DrAvailableBalance_1/_2, CrAvailableBalance_1/_2, DrAcctOpeningBalance and CrAcctOpeningBalance pairs, DrClosingBalance and CrClosingBalance pairs) is guarded by HasValue. It is then turned into text with a plain ToString() and passed to Utils.valNull with true as the second argument, which probably means it goes into the SQL unquoted as a number. Plain ToString() on a nullable decimal uses the thread's current culture. Under a culture like de-DE, 1234.5 becomes "1234,5", and inside an exec argument list that comma either breaks the call or silently splits the value.

Dates already go through Utils.ToDateString, and strings pass through valNull quoted, so the fault is specific to the fractional numeric filters. The integer foreign-key filters such as WsAccessAccountStmtFK_1 and TransPartyBankAccountFK_1 also use plain ToString(). Integers have no decimal separator, and default integer formatting adds no group separators, so I am leaving them alone to keep the change tight.

I could set the thread culture to invariant around the call, or globally at startup. But that changes behaviour far beyond SQL building, including display formatting, and a global setting is easy to lose. The proper long-term answer is real SqlParameters instead of concatenated text, but the whole model family is built on this string style, and that is a much larger rewrite. Formatting each decimal explicitly with CultureInfo.InvariantCulture fixes the bug where it arises and keeps the statement shape identical. It needs a using for System.Globalization at the top of the file.

Nullable<T>.ToString() has no overload that takes a format provider, so I have to reach the underlying value. I will write it as X?.ToString(CultureInfo.InvariantCulture) ?? "" rather than X.Value.ToString(...). Every call already sits behind a HasValue check, so the empty fallback is never used in practice. Still, the null-conditional form cannot throw if someone later reorders or drops the guard, and the same form can be pasted into the sibling models, some of which guard with == null instead of HasValue. Invariant output for decimals uses a period and no thousands separators, which SQL Server parses as a numeric literal. Negative values keep a plain leading minus.

The same pattern appears in several other models: the statement header search with its opening balance and sum filters, the UBA account statement search, an account-balance response search, and a model that writes "&DrOpeningBalance_1=" style query-string fragments. The query-string case matters as well, because a comma-formatted value would round-trip back through model binding wrongly. All of these get the same treatment and the same using directive. Other files probably repeat the pattern too, so I should search the project for ToString(), true) on decimal properties rather than trust a visual sweep.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, fill TranAmount_1 with a fractional value like 1234.5m, and assert that the built string contains "@TranAmount_1 = " followed by 1234.5 with a period and no comma. A second case should leave a filter null and confirm its parameter is still omitted entirely. One more should cover a negative balance. Running the same assertions under en-US confirms the output does not change for cultures that already worked.